The engine's static entry point has been renamed from Engine to BralaVan. The Android mouse device still reads screen information through the old Engine name, so it no longer builds. Its references need updating to match, with the mouse position mapping left unchanged.

In the Android mouse device, two event handlers end the same way. After updating the button flags through HandleNativeFlagEvent, each converts the raw pointer coordinates from e.GetX() and e.GetY() into quadratic space with Engine.Screen.ToQuadraticSpace and stores the result in Position. The second handler also adds the vertical scroll axis to TotalScrollWheelData. The engine's static facade is now named BralaVan across the codebase: multimedia, OpenGL and UI code use BralaVan.Application, BralaVan.Time and BralaVan.Dynamic. These two Engine.Screen calls are left dangling.

I could add an alias or a forwarding Engine type, but that keeps two names alive. Retargeting the calls to BralaVan.Screen is cleaner and matches the rest of the codebase. Behaviour should not change, since only the qualifier moves. Other devices in this input project probably also reference Engine and need a look. A build check is enough, along with a quick test that the mapped Position still matches the old results.